When this TISS 4.00.00 class is serialized to XML, the tumor, nodulo and metastase elements are always written, even when the caller never set them. The output then carries default values the user did not choose, and may be rejected or misread by the receiver. These three elements should appear only when a value has actually been assigned, and should be left out otherwise.

Today tumorSpecified, noduloSpecified and metastaseSpecified return !object.Equals(field, null). dm_tumor, dm_nodulo and dm_metastase are probably enums, which are value types. A value type boxed for the comparison is never null, so each check is always true and the serializer always emits the element with whatever the field holds, usually the first enum member. I want each Specified property to mean "someone assigned this". The simplest way is a private bool per field (tumorFieldSet, noduloFieldSet, metastaseFieldSet), set in the property setter and returned by the Specified getter. I could instead make the properties nullable, but that changes the public type every caller uses. The Specified pattern the class already follows keeps the API as it is.

Edge cases: assigning the default enum value on purpose now counts as specified, which is right. There is no way to clear the flag once set. That is acceptable because the Specified properties stay get-only. On deserialization the serializer assigns through the setter, so a present element sets the flag and a missing one leaves it false, and round-trips stay faithful. Other generated classes probably share this pattern and still need a look. Tests should check three things: a fresh object serializes without the three elements; assigning any value, including the default, makes the element appear; and XML without them deserializes with the Specified properties false.